The final map has no Small Blasphemer. Its animation script and laser damage boxes exist, but nothing spawns breed 1012, so the enemy never appears. It should stand in the final map, to the left of the player's start. It sleeps there and cannot be hurt until the player walks left into its blocks, the same way the Anemone does. Once awake it takes damage and alternates its two volleys: the converging shots and the rain. It plays its death clip when killed and then disappears. Without it, that stretch of the final map is empty and its attack code is never exercised.

The final map's layout method ends by placing the ending trigger, which carries LastMapLoadEndingScene, and then it returns. No enemy with breed 1012 is built anywhere. AniCtrlScriptSmallBlasphmr, DmgBoxSmallBlasphrLaser and the SMALL_BLASPHEMER stat base type all probably exist already and sit unused. The cause is simply that no one places the enemy. I will add a private SmallBlasphemer builder and call it at the end of the final map's method, after the ending trigger.

For the body I want the same BossBody helper the other bosses use. It gets breed 1012, the SMALL_BLASPHEMER stat type, a "1100" pattern string, a 2 by 3 hit size, and the animator I build. The animator has an idle state, a death state reachable from any state when readyForDeath is set, and two attack states. Each attack state is entered from idle on AtckNumber equal to 1 or 2 and returns to idle on AtckNumber equal to 0. Those state names have to match what AniCtrlScriptSmallBlasphmr drives, so I will use its clip-name constants rather than literal strings. The pattern list needs care. The chooser appears to need a full tree, and with only two patterns one child slot stays empty. So I pass the rain pattern twice: 16101201, then 16101202 twice. I will note that in the doc comment so nobody "fixes" the duplicate. On the script I wire mobCtrlr, a Muzzle point for the first attack, and two laser damage boxes.

For the sleeping behaviour I could write new wake-up logic. Reusing LastMapBlockController is better, because the Anemone already works that way. I place a 1 by 4 trigger at x = -13 holding a block animator, and point it at the blasphemer's MonsterController and at the HitSensor on its first child. The body stands at x = -17, so the player crosses the blocks before reaching it. I expose the entry x as a public constant so tests and anything else can refer to it. One thing still needs a look: that BossBody puts the HitSensor at child 0. If it doesn't, the block controller will never enable hits.

Edge cases come first. A hit before waking must leave HP untouched. The rain and the converging shots must both actually fire, not just play their clips. Death has to win over an attack in progress, which is why its transition comes from any state.

The test loads the final map and hits the sleeping blasphemer for 1000, then checks HP stays at 6000. It then holds A until the block's readyForIntro is set and hits again, expecting 5200, so some damage reduction is applied. Next it waits for the TP2 clip and checks that active ProjectileHndlrStatueArm shots exist, then waits for TP1 and checks ProjectileHndlrStatueSpace shots. Finally it deals a lethal hit and waits for the death clip and for the object to deactivate.